The example's "User interactions" section still sends a "Leave?" confirmation through the detail view model's interaction after the demo has already navigated back from it. The demo should only exercise interactions that still make sense at that point, such as the menu's "Order?" confirmation, so it stays accurate and easy to follow.

Right now, once the example prints the back-navigation result, it awaits detail.UserInteraction.Handle with a Confirm request titled "Leave?". It catches any failure and falls back to Observable.Return(false). Only then does it ask the menu the "Order?" question. The Catch suggests that the detail call has no dependable handler at that point. The detail screen has probably been popped already, so the answer it produces is just the fallback false. It shows nothing real about how interactions behave. The related changes elsewhere probably also touch how the detail view model exposes its interaction, and that needs a look.

I'll delete the detail confirmation and its answer variable rather than keeping it behind another fallback, since a prompt on a screen that has been left teaches the wrong pattern. The menu interaction stays as it is, so the section still demonstrates a Confirm request. I still need to check that nothing later in the method reads the old answer variable. When run, the example should print the menu's answer and no longer depend on the swallowed error.